The sales "Tax Report (By Date)" screen is only an empty form. It shows no grid, does no search, and prints nothing, while its purchase counterpart works fully. Users need the sales version to behave exactly like the purchase one: the same date-range rules, grid, totals and printed layout, but over sales data and titled "SALES TAX SUMMARY". The purchase screen must keep working as it does now. The same gap exists for the by-month sales summary and the GST purchase register.

The purchase tax summary form hard-codes two things that make it purchase-specific. In the print path, the "type" parameter passed to the report is the literal "PURCHASE TAX SUMMARY". In both the print path and the search path, the rows come from ReportMethod.SalesMethod.SalesRegisterTaxSummeryPurchase. Everything else is already generic: the date handling that depends on DATEONLYSEARCH, the grid filling, the running float totals for the TOTAL row, and the dataset built from company, parameters and data. frm_TaxSummery, by contrast, is a bare Form that only calls InitializeComponent.

I could copy the whole purchase form into the sales one and swap the query, or add a flag to the constructor. Copying would duplicate the grid setup, the totals and the print code, so the two screens would drift apart. A flag would spread if/else branches through this form. Instead I'll make the title and the data fetch two protected virtual members with the purchase values as defaults, and have both print and search call them. Routing both through one member also keeps the grid and the printout on the same query. frm_TaxSummery then derives from this form, sets its own Text, and overrides the title to "SALES TAX SUMMARY" and the data to SalesRegisterTaxSummery. Its old partial designer part probably has to go, along with any resources, since the layout now comes from the base.

One ordering risk: the base constructor runs before the derived constructor, so if it triggers a search, the overrides run early. They read no instance fields, so this should be harmless, but it still needs a look. The same pattern applies to the monthly pair and the GST sales/purchase pair. A test should pin down that the sales form prints "SALES TAX SUMMARY" and fills both the grid and the report from the sales query, and that the purchase form's title and data stay as they are.